The Sources tab test for Add, Link, Edit, Replace and Usage does not run the real actions. ModuleController's handlers used to be missing from the build, so the test hooks the root commands with substitute handlers that only record the work item state they see. The module is now in the build, so that test no longer shows that the actions work from the tab. It should drive the real handlers through their dialogs and check what a user would see: the fact's citations after add, link and replace, and the usage list for the selected citation.

Right now the test opens the shell and adds an ExecuteAction handler to each of the five root commands: AddSourceCitation, LinkSourceCitation, EditSourceCitation, ReplaceCitation and ViewCitationUsage. Each handler reaches the active work item through WorkItemActivationService and records the object name, the fact name and the Location of SelectedCitation. It then writes a prepared answer back into "SelectedCitation". The test asserts the recorded strings, the final citations on the birth fact, and the selection. That made sense while the handlers were not in the build. Now that ModuleController's handlers run, those extra subscribers would fire next to the real ones and could overwrite SelectedCitation after them. The assertions would then only describe the substitute handlers, not the tab.

So I drop the recording handlers and let the real handlers open their dialogs, which I answer in order through Dialogs. For Add, an AddEditSource part: I check that its form title names both "Birth" and "John Smith", pick master index 0, type "p. 7" in textBoxCitationDetail, and confirm with the Ok helper from CitationJobTests. For Link, a FindSourceDialog where I pick "f. 12". For Edit, an AddEditSource that should already show "f. 12", which proves the tab handed over the selected citation; I cancel it so nothing changes. For Replace, another FindSourceDialog where I pick "f. 9", then a message answered Yes. For Usage, a SourceUsageView where I read lstLinks into "text subitem" strings and close it. I reuse Show, Pick and Ok from the citation job tests rather than copy their list handling. Those helpers probably have to be public static for this to compile, which needs a look.

The checks follow what the handlers really do. After Add, the last citation in the database has Location "p. 7", and I keep it as `added` because its ID is not fixed. After Link, the birth fact cites 1, 2, the new ID, then 3, and only 3 is selected on the tab. After Edit, which is cancelled, and Replace, citation 3 should no longer exist and the fact should cite 1, 2 and the added one. The Yes answer probably confirms removing the replaced citation, and the test pins that result. Usage then runs against citation 2, which I select explicitly because the previously selected citation is gone. It should list Jones, Mary Marriage: 1920; Smith, John Birth: 1900; and Smith, John Marriage: 1920. Finally root State "addEditSourceObjectName" must still be null, so the tab's hand-over does not leak into the root work item.

Edge cases matter here. Dialog answers are consumed in order, so the sequence of AnswerPart, AnswerMessage and Answer must match the order of the actions exactly. Cancelling Edit checks that a cancelled dialog leaves the citations alone. The replace step only passes if the old citation is both unlinked and deleted.

Some cleanup comes with this. The test no longer needs List, WorkItem, State or the SmartClient activation service, so those usings go. It needs Sources.Tests.Citations for the helpers and VELBELIO.Shared.Controls for HintTextBox. The summary and the test name should say that the module's handlers run with the state the tab hands over.

The test should pin down the observable outcomes: the fact's names in the dialog title, the citation order after each step, the selection after Link, the deletion after Replace, the exact usage rows for citation 2, and the clean root state.